When connections are cleared and then re-rendered, reused pooled custom paths can keep line bindings from an earlier connection. Stale entries can also stay in the custom path tracking list. Derendering should fully reset reused paths and forget previously tracked ones, so re-rendered connections look correct and nothing lingers.

Right now DerenderConnections walks _customPaths and removes each path from Children. For entries flagged as pooled (Item2), it clears only the StyleProperty before pushing the path back onto _connectionsPool. Any bindings set on the path's line properties survive, so the next connection that pops that path can inherit an old connection's stroke or thickness. The list itself is never cleared either. A later derender would then walk the same entries again and could push the same Path onto the pool a second time.

I'll route the reset through ClearPathBindings on the cast Path, which probably clears the style along with the line bindings. That is better than stacking more ClearValue calls inline. That helper still needs a check to confirm it covers StyleProperty. After the loop, I'll clear _customPaths. A test should derender twice, then re-render, and assert that pooled paths show no leftover bindings or style and that the pool holds no duplicates.